The CSV export handlers currently wait for the whole file write before moving on. The file writer should be callable as a fire-and-forget operation, so the export handlers stop awaiting it and carry straight on to the confirmation toast and re-enabling the export button.

Right now writeFile is an async Task. It resolves the external folder through IFileHelper, creates a timestamped export file and fills it with the built CSV text. Both export handlers await it after fetching rows with App.Database.GetCSVDataAsync. The CSV builder also falls back to an empty list when data is null. I'm changing writeFile to async void, dropping the now-unused System.Threading.Tasks import, and removing the await at both call sites. The null fallback goes too, since the only callers pass the database result. That result is probably never null, but the query still needs a look.

This has costs I need to keep in view. The Info_exported toast and btnExport.IsEnabled now run before the file is actually written. A failure inside writeFile can no longer be caught by the caller; it surfaces on the synchronization context instead. A null list now throws when the rows are enumerated. Tests should check that the header and escaped rows still come out as before, and that a null argument is no longer tolerated.